When moving the background paper in a 2D view, the command shows the generic crosshair, both when it starts and on every mouse move. That cursor looks like any picking mode, so users cannot tell that a paper move is active. The move-paper command should show the dedicated move-background-paper cursor throughout. The preview frame of the page should be drawn with pen style 0, both on mouse-down and while dragging.

The move-paper command sets its cursor in two places. In the constructor it calls eg.SetMouseCursorTyp with CursorStyles.eMouseTyp.Cross and assigns eg.cursorStyle.GetCursor() to mChildView.Cursor. In OnContainerMouseMove it sets the cursor again, because the command can also start from a right click. Both use Cross, so the mode looks like generic picking. CursorStyles.eMouseTyp has a Move2DBackgroundPaper member, and that member fits this command.

I switch both calls to Move2DBackgroundPaper. If I change only the constructor, the mouse-move handler resets the cursor to the crosshair on the first move, and the right-click path never shows the right cursor at all. The page preview has the same split. The mouse-down handler builds mBox from the anchored object's box, and the move path builds the page Rect2D. Both set mPenStyle to Pens.stStandard, and I set both to 0 so the initial frame and the dragged frame stay identical. I still need to check whether 0 is the same style as Pens.stStandard or a different one.

This matches related edits elsewhere that move cursor calls onto more specific eMouseTyp members, such as MultySelect and Pick in the multi-selection toggle and Selected in the pick command. Other code that uses Cross for paper moving still needs a look. To test, start the command from both a left and a right click and confirm the cursor stays Move2DBackgroundPaper during mouse moves. Then check that the frame's pen style is 0 both at mouse-down and after a drag.